On Linux under Mono, the tray menu items that open the backup folder, the folder holding the executable, the distribution site and the author-mail page do nothing useful, because the system cannot hand a bare folder or address to a program. On Unix they should open in the desktop's default handler, and a test should prove the backup-folder item works.

Right now every one of these menu handlers calls Process.Start with a bare path or URL. On Windows the shell resolves it to Explorer or the browser, but under Mono on Unix there is no equivalent shell lookup, so nothing opens. I'll route all four calls through one private static helper. It checks Environment.OSVersion.Platform for Unix and then starts xdg-open with the path quoted, and otherwise keeps the existing Process.Start(path) behaviour, so Windows stays the same. I'm choosing a single helper over patching each handler on its own so the platform check lives in one place. The quoting matters because backup directories can contain spaces. The existing Directory.Exists guard on the backup-folder item stays as it is.

To test it without a desktop, I'll write a fake xdg-open shell script into a bin directory under the test root. The script appends its arguments to a record file. I mark it executable with chmod, put that bin directory first on PATH, and restore PATH in a finally block. The test harness needs a Click helper that reflects the private ToolStripMenuItem field off DummyForm and calls PerformClick on the UI thread. The test then waits until the record file holds exactly BackupRoot followed by a newline. That pins down that the quotes were not passed through literally and that the folder reached xdg-open unchanged.